The local names in the tree-building and database code are hard to follow. In the WRLD and CELL top-group branches, the node being filled is called tnWrld or tnCell, which reads like a node for a single world or cell record rather than the "WRLD Top Group" or "CELL Top Group" container. In the database routines, the tree's root node is held in a variable called lts, which says nothing. I want these renamed so that each name says what it holds. The program's behaviour must not change.

In the WRLD case, the code either creates a new "WRLD Top Group" node or reuses the one stored in tnWrldTopGroup. It passes that node to HandleWrldRecord. If the node ends up with children and no top group has been recorded yet, it adds the node under tn and remembers it. The CELL case does the same with HandleCellRecord and tnCellTopGroup. The logic is fine. The trouble is the local names tnWrld and tnCell. They sit next to fields with "TopGroup" in their names, and they hold the top-group container, yet they read like nodes for individual world or cell records. Record-level nodes of that kind are probably built inside the handlers, which makes the clash worse.

I am going with tnWrldTop and tnCellTop. They keep the familiar tn prefix and the record type, and they make clear that this is the local counterpart of tnWrldTopGroup and tnCellTopGroup. Reusing the field names themselves would blur the difference between "the node I'm filling now" and "the node already added to the tree", and the single-instance check depends on that difference. In the database methods, lts always holds treeView.Nodes[0], which is passed to WalkThroughTreeNodes and, in one place, used for SaveDatabase's file name. So rootNode is the plain choice there.

This is a rename only. Every read and write of the old locals has to change together, and the conditions, including the hasWrldTopGroup/tnWrldTopGroup and hasCellTopGroup/tnCellTopGroup checks, stay exactly as they are. A test should check that the behaviour is the same as before. A plugin with two WRLD or two CELL groups should still produce one top-group node with merged children. An empty group should still add no node. A plugin database should still be saved under the root node's text with an .xml extension.